The connector endpoint drag overlay opens its transactions with bare numeric flag values: 257 for the preview transaction and 3 for the silent ones. A reader cannot tell what these numbers mean, and they can drift from what the diagram expects elsewhere. The overlay should use the diagram's own named flag sets for preview and silent transactions, with drag, drop and cancel behaviour unchanged.

Today the overlay passes literal integers to the TransactionContext constructor. The preview transaction opened at drag start uses 257. It stays open for the whole drag and is closed in FinishDragging on both drop and cancel. The "Dragging Connector" transaction in the delta handler and the "Remove temp anchors" cleanup after FinishDragging both use 3. Nothing in these lines explains what bits 1, 2 or 256 stand for. If the transaction manager's flag layout ever changes, these call sites would silently carry the wrong behaviour. Diagram already exposes TransactionPreviewFlags and TransactionSilentFlags, so I'll reference those instead of adding local constants. That keeps the diagram as the single source of truth for which flags make a preview or silent transaction.

I still need to check that those properties actually equal 257 and 3. Otherwise this turns into a behaviour change: undo recording or change notification during the drag could differ, and the temporary anchors might stop being cleaned up the same way. I should also check whether they are static or per-instance, since the overlay refers to them through the Diagram type name. A test should run a drag to drop and a drag to cancel and confirm the same results as before. That means no undo entry for the preview or silent work, and no temporary anchors left on symbols afterwards.